When the forum can't reach the server, whether the machine is offline or the request fails, opening a message from the list or selecting an entry to load a post does not tell the user anything useful. The download-completed handlers go straight to reading the response headers, so the app either crashes or behaves oddly. We want a plain connection-error message box in both places, and the handler should then stop cleanly. Along the way, the forum code opens files and readers that it never closes. Those handles should be released once they have been read.

Both download-completed handlers cast the sender to a WebClient. One of them is the handler that builds the message list, which first fills Czytany from an SQLite reader. The other is PostDownload. Each one then reads W.ResponseHeaders["X-Error"] right away to decide whether the user is not logged in. When the request failed, e.Error is set and ResponseHeaders is probably null, so that indexer throws before any message reaches the user. The fix is a guard at the top of each handler, placed ahead of the X-Error check. If e.Error is non-null or ResponseHeaders is null, it shows Misc.GetString("ConnErr") with the "Error" caption and returns. I check both conditions because either one alone makes the header lookup unsafe. I keep it separate from the NotLoggedIn branch so a network failure isn't reported as a login problem.

While I'm in these handlers I also close the resources they leave open. SQLreada is never closed after the Czytany loop, and an open reader on the shared SQL connection can get in the way of later commands. So it gets closed once the loop ends, which is also before the new early return, so that path doesn't leak it either. The StreamReaders over Resource/FMsg.dat, and the one over fsig.dat in the posting code, are read with ReadToEnd and then left open. Closing each right after the read is the smallest change. A using block would be tidier, but it would re-indent code that depends on the data afterward.

A test should simulate having no network. It should then click the first row of the FMSG table and also select an entry, and assert that each action produces exactly one message, the ConnErr string. Getting exactly one message shows the guard returns before the NotLoggedIn box, and that nothing throws.